Several local variable names in the game piece and hex grid code don't match what the variables hold, which makes the logic harder to follow and review. In IsValidDragTargetFor, a boolean called "valid" only records whether the object is active. The Griefer neighbour check keeps its adjacent pieces in a buffer called "holder". In the grid's piece iteration, a variable called "topmostPiece" is used for pieces that are stacked, not topmost. Rename these so each name says what the variable is. Gameplay behaviour must stay exactly the same.

In IsValidDragTargetFor, the first flag is `valid`, but it only stores `gameObject.activeInHierarchy`. It is then ANDed with `noStackedObject` and `validPlacementType`. Calling one of three inputs "valid" suggests it is the overall result, and it sits next to `validPlacementType`. Renaming it to `active` says exactly what it checks. In the Griefer pairing code, the six-slot array that GetAdjacentPieces fills, one entry per hex side, is called `holder`. I'll call it `adjacentPieces` so the null check, the `PieceType.Griefer` type check, the `mGoingAway` check and the DoFriendCollide call all read plainly.

The same kind of problem shows up in the grid code, so I'll fix it in the same pass. The loops that walk down a stack with GetStackedObject call each piece `topmostPiece`. I'll rename those to `stackedPiece`, and keep `topmostPiece` only in the TOP filter branch, where the piece really does come from GetTopMostObject. There, `root` becomes `topmost`. Three more renames are purely descriptive: `numSoFar` becomes `gapWidth`, since it is `next.q - current.q`, and both the instantiated highlight and the loop variable that destroys highlights become `highlight`.

All of these are local variables, so I don't need to look for callers elsewhere. The risks are missing one occurrence or clashing with a name already in scope. The compiler will catch a missed occurrence, and I'll check the scopes by hand for clashes. No test needs new behaviour to pin down. The existing drag-target, Griefer-collision, and pattern-highlight behaviour should give the same results as before, and any existing tests should still pass.